When a LineSegment3 is serialized it is written through a reference holder. On reading it back, the rebuilt segment is never registered, so other references to the same segment in the document do not resolve to it. Reading should register the rebuilt segment so that shared segments round-trip as one object.

Right now the serializer writes a LineSegment3 through FindOrCreateRefHolder, which means it can write a reference entry for it. The deserializer is different. It reads the "start" and "end" attributes with Vect3Serializer, builds a new LineSegment3 and returns it without calling StoreResultOnNeed. The comment in SerializeImpl even points out this mismatch. So if the same segment appears more than once, a later reference probably has nothing registered to resolve against.

The fix is to put the new segment in a local, pass it to StoreResultOnNeed(pNode, pContext, result) and then return it. The comment should be updated so it no longer describes the gap. I'm keeping the fresh construction rather than restructuring anything else. A test should serialize a container that holds the same LineSegment3 twice, deserialize it, and check that both entries come back as the same instance with matching endpoints. That test probably needs the Welnevan.Math.Geometry using in the test file.